The salt service should be found and started by the service host's discovery, the way the new example host and its tests expect. Today nothing marks its assembly as taking part in composition, so discovery passes it by. It also does not build cleanly against the Sysmgmt.Http model, where several type names clash and some enum names differ. If the service is disposed without ever having been configured, it throws instead of shutting down. I want the service discoverable, building against the current model, and disposing cleanly whether or not configuration happened, so it can be hosted and tested end to end.

The example host finds services through discovery and starts them the way the real service host does. That discovery only looks at assemblies declared to take part in composition, and this assembly declares nothing. So the salt service is never picked up. The fix is an assembly-level attribute at the top of this file, with a short comment saying why it is there. I am putting it in code rather than in host configuration because the requirement belongs to the assembly being composed, not to any one host.

Building against the Sysmgmt.Http model turns up name collisions. GroupInfo, Job, ManagedSystem, SystemCredentials, SystemGroupPair, SystemInfo and SystemsKeys probably also exist in another namespace this file imports, possibly SaltObjects. I could fully qualify every use across the file, but that spreads through a lot of code. Using-aliases that pin each name to Sysmgmt.Http keep the bodies unchanged. The NationalInstruments.Skyline.Shared import no longer looks needed, and other files are dropping Shared.Http in the same way.

Two references no longer match the model. The refresh job posted at startup used JobEntry.JobsPriority.High. I will pass the priority to JobsHelpers.CreateRefreshJob as the number 1, since the surrounding comment says the job goes out with high priority. I still need to check in JobsHelpers that 1 really means high there. The legacy software-report path built SaltPutSystemsReportRequest with ReportType.SoftwareReport, but the member is now ReportType.Software. The meaning is unchanged.

Dispose(bool) currently calls _factory.Dispose() and _context.Dispose() without checks. When the service was never configured, neither object exists, and the host may dispose such a service after configuration fails, so this throws a null reference. I will make both calls null-conditional and keep the order: factory first, then context, then the HTTP handler. _httpHandler stays unconditional, which is probably fine because it looks like it is created up front, but I should confirm that. The comment will say that neither object exists when the service was never configured. Tests should cover a host starting the service and a job created over the bus and over HTTP reaching a terminal state. Disposing the host after each test exercises the dispose path. A case where configuration fails and the service is still disposed without throwing would also be worth adding.